The app's end-to-end job tests each repeat the same setup code. The edit-catch test and the new-catch test each read seed.json, decode a seed image, and write it to a temporary JPEG for the photo picker. Each also builds its own HTTP client that logs Jan in through token/basic and attaches the token header. The session helper already performs that login internally for its JSON GET. We want the sign-in client and the seed photo file to be available from the shared session helper, so tests stay short and stay consistent with each other.

AppSession.Get currently creates an HttpClient inside a using block. It posts Basic credentials to token/basic, reads TokenKey from the response, sets an "Authorization: token=…" default header, and then fetches and parses the path. Two job tests repeat that login sequence word for word with the same credentials. They also repeat the same four lines that load seed.json from AppContext.BaseDirectory, decode Images[name] from base64, and write the bytes to a GUID-named .jpg under the temp path.

My plan is to move the login into a public Client(email, password) that returns the signed-in client. The caller owns and disposes that client, so it must not be created in a using block anymore. Get then becomes a thin wrapper that puts Client in its own using. A SeedPhoto(name, out byte[] photo) method returns the file path and hands back the bytes, because the tests compare uploaded content against them. The temp name changes from the old "editcatch-"/"newcatch-" prefixes to the image name plus a GUID. That is harmless as long as it stays unique and ends in .jpg for `pick`. Deleting the file remains the caller's job, as it already is in the tests' finally blocks.

In the two tests, the inline code is replaced with AppSession.Client() and SeedPhoto("photo3"/"photo1"). Their System.Text import becomes unused, and I add System.IO here. No new test is needed. The existing tests exercising login, upload and the API checks serve as the proof that behaviour is unchanged.